In the chapel setup, choosing "Сохранить место здесь" saves only where a mourner sits, with no coffin position. The scene should then be refused rather than use an old or empty coffin position: the scene check reports the missing coffin, delivery fails, and the coffin stays at home.

When a single scene point is saved here, SetChapelScenePoint stores the position, horizontal forward and room for that slot. The coffin snapshot for the same slot is left as it was. A snapshot from an earlier calibration can survive under a new place. An empty slot could also probably be read back as a usable coffin pose at the origin. Then the transfer would place a coffin somewhere meaningless instead of failing. I will write an explicit empty snapshot with SetChapelSceneCoffinSnapshot: zero position, the same forward, and a count of 0. The reader in the other file will reject any snapshot whose cap is below 1. Writing the slot is better than relying on clearing elsewhere, because the stale data is overwritten right where the point is set.

I still need to check that saving a full one-coffin scene writes its snapshot after any point save, not before one that would wipe it. The test saves only the place and runs "Проверить сцену: 1 гроб". It expects "Не найдена сохранённая позиция гроба #1" and no table at the cemetery. After mourning, it expects the transfer failure dialog and log, and the closed coffin still at home. It also expects nothing spawned at x=0, z=0.